The loader factory methods and the arena background setup use throwaway names that say nothing about what they hold. In the loader code, each instantiated loader prefab sits in a local called `obj`. In the arena setup, the fraction of the background texture that stays visible is a bare `c`, and the comment about it uses that name too. These are small spots, but they get read often. The names should say what the values are, and the behaviour must not change.

In the Loader class, LoadLevel and LoadMain each load a prefab from the path on ProductsManager.CurrentProduct, instantiate it at the origin, cast the result to GameObject, store it in `obj`, and then pull the Loader component off it. The two branches that run when `loader == null` do the same thing: one gets a Loader, the other a LoaderMain, and both set `finishLoading = true`. Nothing is broken here. The local is just called `obj`, which only tells you it is an object. I will rename it to `loaderObject` in all four places, since in each one it holds the instantiated loader prefab. A shared helper for the repeated instantiate-and-get-component pattern is tempting. It would mean choosing how to handle the Loader versus LoaderMain lookup, though, and this task is a naming cleanup, not a restructure. I am leaving that alone.

The arena file is handled in the same spirit. `c` is `Mathf.Min(camera.aspect * 768 / 1364, 1)`, the visible fraction of the background's width, and it feeds a horizontally centred `uvArea` rect. I will call it `visibleWidth` and update the comment, which mentions the variable by name and its value of about 0.84 at aspect 1.5. Otherwise the comment goes stale.

Each renamed variable is a local declared inside its own method or block, so the renames cannot shadow or collide with anything, including the `loader` variables nearby. All types, casts, component lookups, field assignments such as `finishLoading` and `levelToLoad`, and the background arithmetic stay exactly as they are. No test should see any difference. The useful check is that the project compiles and that loading a level, loading the main menu, and opening the arena behave as before.